When a record has no first open date, the overdue day count is computed against the empty (minimum) date. The result is an overflowed or meaningless number of days. Records with no first open date should show 0 overdue days so the grid is not misleading.

Right now AV287QtdDiaAtr is set to DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe), cast to short, and then clamped to 0 only when it comes out negative. When AV40DtaPriAbe is still DateTime.MinValue, the difference runs to hundreds of thousands of days. That is far beyond the range of a short, so the cast wraps it. The value may land negative and get clamped, or it may land as an arbitrary positive count that is displayed. The existing comment admits MinValue can make the value "too large", but the clamp only handles negatives. Clamping the wrapped value can't fix this, because a wrapped value cannot be told apart from a real one.

So I check for MinValue before taking the difference and use 0 in that case. The negative clamp stays for first open dates in the future, and I update the comment so it describes only that case. A test should cover three cases: an empty first open date gives 0, a future date gives 0, and today 10/03 with first open 01/03 gives 9.